The DeWaard TPA group validator still checks the corrosion model against the old CorrosionModelTypes.DeWaard value. The corrosion model is now typed as the CorrosionModel enum, so the scoping check must compare against the deWaard 1995 value. Otherwise DeWaard validation is scoped wrongly or the code fails to build.

Right now the validator builds a legacy scoping item for the deWaard corrosion model. It returns that item only when model.CorrosionModel equals CorrosionModelTypes.DeWaard and the deWaard model is a validation context item. In every other case it adds the item to itemsOutOfScope. The model's CorrosionModel property is probably now the CorrosionModel enum, and the member that means deWaard is deWaard1995. A sibling validator is being switched the same way, there from CorrosionModel.Default. So the old comparison no longer matches the type.

The smallest correct fix is to compare against CorrosionModel.deWaard1995 and leave the IsValidationContextItem check and the out-of-scope path as they are. Other places that still use CorrosionModelTypes probably need the same update, and I should search for them. A test should check both cases. With deWaard1995 and a context item, it should get exactly the scoped item back. With any other model, the item should land in itemsOutOfScope.